Two things in the level test are too loose or wrong. Destroying the glass should spawn exactly one target, but its spawn logic repeats on every frame while its hp stays below zero. A barrel explosion also deals damage that does not fall off with distance, so the player ends at 55 hp. Damage should shrink with distance from the barrel, and the test should check exact results.

Today GlassDestory's Update checks only whether hp is below zero, so its spawns run on every frame until the object is removed. In BasicHealth, isDead is set only when destroyObject is true, so the death block and HealthZero can also repeat. The test asserts only that some "Target(Clone)" exists, and duplicates pass that check. I will guard the glass branch with isDeleteEnemy and set isDead whether or not the object is destroyed. The test should then count the active objects named "Target(Clone)" and expect exactly 1, because that is what catches repeated spawns.

For the barrel, the test accepts a player left at 55 hp and a crate at any hp below 50. With linear falloff over a radius of 8 and a base of 60, the player 6 units away takes 60 × (1 − 6/8) = 15 and ends at 85. The crate 3 units away takes 37.5. Its expected hp of 13 probably means it starts at 50 and the fractional damage is truncated to 37. I will assert both values exactly and explain the numbers in a comment, so that a change to the falloff formula or to the rounding fails the test.